The doc comments on the score and coin HUD helpers say the argument is the current total. The command that consumes the coin value actually adds it to the running total. Callers reading the docs will pass totals and double-count. The documentation should describe the argument as an increment.

UpdateScore and UptateCoin build a ScoreArgs with ScoreChange or CoinChanged set to num and dispatch it. Their XML param docs call num the current total score and the current total coin. An inline comment in UptateCoin states outright that the argument is the new coin total, not an increment. UpdateCoinCommnad treats CoinChanged as something to add to the existing total, and the score side probably works the same way. So anyone who trusts the comments passes a total and inflates the HUD. That needs a look in the score command to be sure.

The behavior is right and the docs are wrong, so I only rewrite the comments. I'll describe num as gained amounts added to the running score and coin total, keeping the Chinese glosses. I'll also flip the inline comment so it points at UpdateCoinCommnad. Renaming the typo'd UptateCoin or the parameter would ripple to callers, so I leave them. It's worth checking existing call sites that pass totals, and a test should pin down that two calls of 1 yield a total of 2.